Several pages (the address-book category page AddressKind, Help/List and Help/Post) are written against a shared page base class, but ours does not provide what they rely on. They inherit from a base named BasePage in Web.UI and call helpers for alerts, tree editing, read-only inputs, quick queries, audit logging, a page size and the current login's user name and display name. The project therefore does not build. These pages should compile and behave consistently, using one common set of page helpers. Other system pages should also be able to inherit the common base.

The base class in namespace Web currently offers only a few things: the current user name from Context.User.Identity.Name, the CrmAdmin role constant and the popup-return script. Web.UI has a thin subclass named PageBase. The address-book category page and the help list and post pages expect more than that. They look for a base named BasePage in Web.UI. They also call a set of helpers: JsAlert, DeleteTreeNodeByValue, Readonly_Init, DataReader, GetFirstValue, getLogin (reading User.Name and User.NameText), SaveRightRecord and DataPageSize. I would rather add all of these once to the shared base than copy them into each page, since other pages are moving onto the base too.

Most of these helpers are thin wrappers. JsAlert passes its message to the existing Alert extension. SaveRightRecord writes a UserRight entry with "访问" as the option, the given memo, Request.Path and the page Title. DataPageSize is fixed at 20. For BasePage, I add a second empty subclass of global::Web.PageBase next to Web.UI.PageBase. Pages then share one real implementation whichever name they use.

DeleteTreeNodeByValue reuses ControlExtension.FindNode, which walks every level. It is internal, so it is reachable from the same assembly. The method must handle two cases. A top-level node has no Parent and is removed from tree.Nodes. A deeper node is removed from its parent's ChildNodes. If no node has the value, the method does nothing. For DataReader, I load the whole result into a DataTable through SqlHelper.GetDataBySql and return CreateDataReader. A live SqlDataReader would keep the connection open until the page closes it. Buffering means callers never have to manage the connection, and small lookup queries can afford the memory. GetFirstValue returns an empty string when there are no rows. Convert.ToString also turns a DBNull into an empty string, so a null first cell gives the same result.

getLogin looks up TrueName in system_UserDetail by user name, with single quotes doubled in the filter. When the lookup yields an empty string, the display name falls back to the user name. I model the result as LoginInfo holding a LoginUser with read-only properties, so the calls the pages already make work as written.

Other code has to move with this. The Application page has its own Readonly_Init, and once it inherits PageBase that would hide the base method. So I drop the page's copy. That page set a readonly attribute, while the shared version blurs on focus through the ClientID. I still need to check that its grid, now on AutoID client IDs, still behaves as expected. The User page also inherits PageBase now. Its Web.* references should probably be qualified with global:: to avoid any resolution ambiguity inside Web.App.Sys.

Tests should cover these points. DeleteTreeNodeByValue removes a root, removes a nested node together with its children, and ignores an unknown value. GetFirstValue returns an empty string for an empty result. getLogin falls back to the user name when there is no TrueName. The reader from DataReader is still readable after the connection has closed. SaveRightRecord records Request.Path and Title.